When a VM template already registers its SD card disk at SDCard.vdi, the bstk upgrade still rearranges the storage ports, so the existing devices end up on different ports. Templates that already have the SD card should come through the upgrade with their ports unchanged.

In the upgrade step that reads Android.bstk.in, the block runs whenever the template has fewer than five registered hard disks. Inside it, adding the SD card disk is guarded by a check on its location, but the comment says the device on port 2 is moved to port 3 as part of the same block. That move probably happens even when SDCard.vdi is already registered and is the device sitting on port 2, so an already-upgraded layout gets shifted. I could push the port move inside the inner location check. Putting the "no disk at SDCard.vdi" condition on the outer if is simpler and skips the whole block, so no part of it can touch a template that already has the card. The inner check then becomes redundant, but it does no harm. Templates with five or more disks are handled exactly as before, and I need to update the comment to match the new condition.

For the test, I start from the stock template and turn its Prebundled.vdi entry into an SD card entry at SDCard.vdi, with IsSDCardPresent set to true. Then I run UpgradeWithLatestBstkFileStructure. The test asserts that HandleUpgrade returns true and that the second storage controller's ports are still 0, 1, 2.